The t_operationtag reader looks up its columns as "operationid" and "tagid". The result set it reads probably names them "ElementID" and "PropertyID", so the lookups don't match and operation tag rows can't be read. Type errors also report these stale column names, which don't appear in the database. The reader should look up the columns by the names the data uses, and its errors and comments should use those names too. The t_operation reader has the same kind of mismatch and should be fixed alongside.

The reader takes each column with `dataReader[nameof(EaOperationTag.operationid)]` and `dataReader[nameof(EaOperationTag.tagid)]`, so the enum member names are the column names. Those names don't match the columns the data probably has, `ElementID` and `PropertyID`. Because the lookup is by name, the wrong string means the value is never found. Depending on the data reader, that is probably an exception or an empty value rather than the tag's ids. The `UnexpectedTypeReadErrorInfo` entries pass the same `nameof` values, so any type error names a column that doesn't exist.

I'll fix this at the source by renaming the members of `EaOperationTag` to `ElementID` and `PropertyID`. Adding string literals in the reader would split the names across two places. The enum's summary says it holds column names as the readers use them, so it should stay the single source. `EaOperation` needs the same treatment: `classifierid`, `parentid` and `pdata` become `Object_ID`, `Classifier` and `OperationID`. That means updating the t_operation reader's lookups, its `AddValue` key and its error infos. Renaming the members breaks any other code that still uses the old names at compile time, which helps me find them. I still need to search for other uses that build these column names as strings. I'll also update the comments so they talk about `ElementID` and `PropertyID`, including the note that entries are keyed by `PropertyID`.

The parsing, the early returns and the caching into `tableCache` and `idToIdDictionary` stay as they are; only the names change. A test should feed a row with the new column names and check that an entry is cached under the parsed `PropertyID`. It should also feed a non-integer `ElementID` and then a non-integer `PropertyID`, and check that each recorded error names the new column.